Warp pads send the player toward the wrong island: the island a pad connects to does not match the direction the dash actually travels. Each pad should lead to the neighbouring island it faces, and a pad with no neighbour should offer the dash home.

WarpSystem currently treats UP as id+5, DOWN as id-5, LEFT as id+1 and RIGHT as id-1. IslandManager.CreateIsland puts id+5 one row toward -Z and id+1 toward +X. MoveCol dashes UP toward +Z and LEFT toward -X. So the connected island is the opposite of where the dash goes, and the pad from home probably points away from island 7. Changing the placement or the dash movement would move every island and every camera path. Swapping the direction cases in WarpSystem is the smaller change. The row-edge checks stay: the id+1 side rejects ids whose next value is a multiple of 5, the id-1 side rejects multiples of 5, and ids outside 0–24 are still cleared. MiniWorldMap's arrows have the same mix-up and need the same swap. The test prefab's Warp_left and Warp_right positions also have to trade sides so they match.

The test should start from island 12, probably home, and stand on its Warp_up pad. It checks that the dash button appears and that one tap lands on island 7. Then it uses a pad on island 7 that IsConnectIsland rejects. Every layout has one of islands 2, 6 and 8 missing, so such a pad always exists. That pad should show the home-dash button and return the player to island 12, with no errors logged.